The member card reader's card-search method always reports success, even when no card is found and the "寻卡失败" (card search failed) error is shown. Callers cannot tell a failed search from a successful one. It should return success only when a card is actually detected.

Right now the method sets up its buffers, runs the reader calls, and on the successful branch runs `action()` and sets `_deviceStart = true`. On the failure branch it clears `_deviceLock` and calls `ShowErrMsg("寻卡失败")`. Either way it ends with an unconditional `return true`, so the boolean carries no information. I could return false from the error branch and true from the success branch directly, but the success path sits deep inside nested blocks. There may also be paths that fall through without reaching either branch. A local `found` flag, initialised to false and set to true right after `_deviceStart = true`, covers every path, and the final return just yields it.

Any path that neither finds a card nor reaches the error branch now returns false too, which is the honest answer. Callers that ignored the result, or assumed it was true, still need a look, because they may now act differently. A test should check that a successful read returns true and a failed search returns false.